When a save fails in one of the WPF controllers (Mitglied, Auto, Rennstrecke, Veranstaltung and so on), the user sees the error message. The bad entity, though, stays in the shared EF context. The next SaveChanges from any controller then fails again on that leftover change, or drags it along with unrelated work. As a result, one invalid input, such as a member or car with a nonexistent team, or deleting a track that an event still uses, blocks every later valid operation. After a failed save, the application should keep working normally for the next valid create, update or delete.

All controllers share one DbContext. Each Create, Update or Delete adds, updates or removes through it, calls SaveChanges, and in its catch block only shows the exception message. The Mitglied Create summary says so plainly: if SaveChanges fails, the entity stays tracked and is tried again on the next SaveChanges from any controller. An insert with TeamId -1, or a delete of a Rennstrecke that a Veranstaltung still references, therefore leaves a pending change. It is probably a foreign-key violation, and it poisons every following save in the app.

My fix is to call ctx.ChangeTracker.Clear() in every catch block that follows a failed SaveChanges, across all controllers. This covers both controller files and every method with that catch pattern: Create, Update and Delete for each entity. I also reword the summary so it describes the new behaviour. I considered detaching only the offending entry. That would mean picking it out of the exception, and relationship fixups can leave other entries modified. Clearing the whole tracker is simpler and predictable. Its cost is that any other unsaved tracked state is dropped too. Each method saves right away, though, so there should be little pending work to lose. Entities read earlier become detached. Later updates that attach by key should still work, but the Update paths need a look to confirm they don't rely on tracked instances.

Edge cases include a failed Update of a Veranstaltung to RennstreckenId -1, which must not stick. A failed Delete of an in-use Rennstrecke must leave the row in place, and the next Create must still succeed.

The tests should pin down recovery, not just the message. The Mitglied, Auto and Rennstrecke tests each trigger a failure, assert that MessageBox.Last is set, and then run a valid operation on the same controller. A fresh IO_Controller then reads the result back. A member with TeamId -1 is followed by a valid member, and ReadByTeamIDkurz should return exactly one. The same check applies to Auto. For Rennstrecke, a track is referenced by an event and its delete is refused. A new track is then created, and the team should have two tracks. For Veranstaltung, the invalid update should report an error, and the remaining assertions should still pass afterwards.